When an SFTP transfer in the update client fails, the error message box is shown from whichever thread did the transfer. Transfers may run on a worker thread. A message box raised there is not tied to the open form, so the error can land behind the window or misbehave. Errors from connecting, downloading and uploading should appear on the thread of the open form, with the same text as today.

Today every catch block in RemoteFileClient calls MessageBox.Show directly with the exception text or message, and so does the "sftp is null" branch. Some of these calls are fully qualified with System.Windows.Forms, others are not. They cover the connect path, the download path with its separate WebException catch, and the upload path. None of them check which thread they are on. When the update manager or the updater runs a transfer off the UI thread, the box comes up without an owner on that worker thread.

I'll route all of these through a small static helper. It takes the first entry of Application.OpenForms, if there is one. If that form reports InvokeRequired, it invokes itself on that form and returns; otherwise it shows the box directly. With no open form it falls back to a plain MessageBox.Show, so a headless or early call still reports the error. Invoke rather than BeginInvoke keeps the worker waiting until the user dismisses the box, as the direct call does now. The updater form probably needs the same treatment for its own boxes. A test should drive a transfer on a background thread against the local server and check that any error box opens on the form's thread and that the transfer result comes back afterwards.